The test for the material sequence starts the sequence and advances frames on a pool thread behind a ten-second timeout. It should drive them on the test's own thread like the rest of the test, so failures show plainly and nothing outlives the test.

Right now the test wraps `sequence.StartSequence()` and `game.Host.RunSeconds(0.2f)` in `Task.Run(...).Wait(10000)` and asserts on the result. The comment says this only guards against a hang, since neither call takes real time. The wrapper has costs. The game host and Unity objects are touched from a second thread, while the later `RunSeconds` call and the material checks run on the test thread. An exception inside comes back wrapped by `Wait`. If the timeout ever fired, the task would keep running against the game state while the test carried on, and probably while the `Game` was disposed.

So I call both directly, in order, and remove the `System.Threading.Tasks` import. A real hang would then stall the run instead of failing after ten seconds, which I accept. The test still has to show that `renderer.sharedMaterial` ends up as `material1` or `material2` after the renderer joins the group.